The loop that swaps each selected shared parameter for its matching entry from the full parameter list carries a redundant index guard and extra nesting. That makes it harder to read and maintain. The code should be flattened without changing which entries get replaced.

Inside the try block, the code first checks that i is below selectedParametersInfoList.Count. Then it takes selectedParametersInfoList[i] and, if it is not null, searches allParametersInfos for an entry with the same name from GetParameterInfoName. Both entries must be shared and have equal SharedGUID values. The entry is replaced only when a match exists and its ParameterId is not -1. The loop header probably already bounds i by that same list's count, and the list is only assigned by index, never resized. If so, the guard never fails and only adds a nesting level.

I plan to drop the guard, index the list directly, and keep the null check, the Find predicate and the ParameterId check exactly as they are. I still need to confirm the loop bound. If it iterates over something else, an out-of-range index would throw, and I should check what the surrounding catch does with it. Tests should pin down four cases: a matching shared parameter is replaced, null entries stay untouched, non-shared or GUID-mismatched entries stay, and a match whose ParameterId is -1 is not used.